A red unit whose HP has dropped to 0 keeps going in the Idle or Run state when it has an attack target in range. It should go into the Death state instead. Otherwise dead units linger on the field and can skew the fight's result.

The new test places units, starts the fight, sets every red unit's monsterInfo.HP to 0 and gives each one the single blue unit as attackTarget. It then drives one unit through Idle.OnStateUpdate (with normalizedTime 0.5) and the other through Run.OnStateUpdate, and expects both Animators to end in Death after a short wait. Because the test only sets HP and a target before calling those updates, it suggests that the path which sees a target in range goes on to attack or chase without checking HP. I still need to look at that path in each behaviour to confirm it.

The HP check belongs in both Idle and Run, ahead of the in-range branch, and not only in the attack state. That way a unit at 0 HP never starts another swing. I also need to check that Death is reachable from both states. The test should cover both entry points with HP at exactly 0, since a check like HP < 0 would miss that edge.